In the mission setup of the `Mission` class, the local variable holding the `QuestType` component of each quest slot is named `game`. That name says nothing about what the variable holds, and it makes the fish-type assignments harder to read. Rename it so the name reflects that it is the slot's quest type. Behaviour must not change.

Inside the loop over mission slots, when `index` is not -1, the code fetches the `QuestType` component from the i-th child of the first child. It stores it in a local called `game`. It then sets the slot's sprite from `missionImage[index]`. Which sprite was picked decides `fishtypes`: Barbo, Esturion or Tilapia. It also fills `GameManager.instance.questItemsGet[i]` with a random goal. The name `game` is misleading next to `GameManager`, and it hides that this is the slot's quest component. Renaming it to `questType` matches the type and makes the three `fishtypes` assignments read naturally.

I could also rename the field `fishtypes` or the `fishType` enum. Those names probably reach other files, though, and this is only meant to be a local cleanup. So I'm limiting it to the local variable, whose scope is only this block. I'll replace all three uses in the Barbo, Esturion and Tilapia branches. Nothing else refers to it, so no other file needs to change. I'll leave the random ranges and the `quests <= 2` conditions as they are. There's nothing new to test. A quick check that the project still compiles and that quest slots still get their fish types and goals is enough.